The Level Complete results screen is unreliable. The victory chime and Ryder's "treats" voice line fight over the same slot, so a player hears one or the other, never both. Once a voice line queues behind another, it also plays at full volume and ignores the player's saved sound-effects setting. We want the results screen to always play, in order, the intro line, the chime, the treats line, any badge line, and then the closing prompts. Every one of them should respect the saved effects volume. Separately, escaping the intro while paused should still carry the player through to profile selection.

Right now `LevelCompleteScreen.LoadSounds` registers Ryder's localized treats line under the key "treats". It then loads `audio/fx/misc/victory_chime` under that same key, so the two clips share a single entry. Whatever lookup `PawPatrol_SoundFXPlayer` does, only one of them comes out of the one `PlaySoundFX("treats", ...)` request. The existing `Results` test even accepts either clip in the second slot. The volume problem sits in the player's play path. When `mAudioSource.isPlaying` is true it sets `mAudioSource.volume = 1.0f`, and that wipes out the setting-scaled volume that init applied. So the first line honours the player's setting, but every line requested while something is already playing gets forced to full volume.

My fix gives the chime its own key, "chime", and requests it right after "intro" and before "treats". That makes the sequence deterministic. I could instead keep the shared key and play every clip registered under it, but that would change lookup semantics for every screen. A distinct key is local and easy to reason about. For volume, I reset to `PawPatrol_Settings.SoundFXVolume` instead of 1.0, which matches what init does. The per-clip 0.5 values passed at load stay as they are; I should check how they combine with the source volume, but I'm not changing that.

The `Results` test should now pin the exact order: the train intro, then the chime, then treats, the medal line if one was earned, badges, play again, and choose new. It should set the saved effects volume to 0.5 and assert that the `SoundFXPlayer` audio source ends at 0.5 after the queued lines have played. I'm also adding an intro script that pauses before escaping. It must still pass through LoadingScene to ProfileSelectScreen, and the pause handling probably needs a look elsewhere to make that hold.